The second level, as the host builds it, plays differently from the real level, so its new tests cannot check its jobs truthfully. The dark tower's detection box sits and measures wrong for the enemies and workers around the lumber spot. The lumber gives wood without end, where it should run out after a fixed number of chops. The well costs too little wood. The enemy camps force a start delay that the real camps do not set. The built level should match the real one on each of these points, so that tests of towers, enemies and resources mean something.

The builder for this level lays out the heroes, the altar, the dark tower, the lumber, the shields, the gangsters, the well and the curse. Today it calls Tower for "DarkTower" with its radar centred at V(7, 0) and sized V(1.2f, 1). The "Lumber" universal object has a single "chop" stage that yields 10 wood and nothing limits how often it can be used. The "Well" build stage costs 10 wood. Camp adds an EnemyBase and sets both "Timer" and "StartTimer" to 3 seconds. The warrior and druid heroes are also stored in the locals warrior and druid, which this builder probably never reads again.

The new tests drive the level through scripted clicks and waits, then compare the screen text with exact strings. Because of that, small layout differences matter. A radar box that misses its target by a fraction of a unit, a resource that never runs out, or a camp whose first enemy comes a few seconds late would all change what the tests see. I fix each of these values at its source and leave the test scripts alone.

For the tower I move the radar centre to V(6.5f, 0) and widen it to V(1.6f, 1). I keep the tower's own position and its anti_enemy flag (false) unchanged. For the lumber I wrap it in Repeat with 1 and 9, the same helper the other level uses on its quarry with 1 and 4. There it adds a RepeatChecker that counts down the uses, so the lumber should now run out after nine chops. I considered adding a second stage or building a counter by hand, but Repeat already states this rule and keeps the two levels consistent. The well's wood cost goes from 10 to 15. In Camp I drop only the "StartTimer" setting and keep "Timer" at 3. The start delay then falls back to whatever EnemyBase uses by default, and I still need to check that default in EnemyBase, because every camp built through this helper inherits it. I also replace the two unused hero locals with plain Hero calls. In the other level, Bell no longer takes a druid argument, which fits with these locals having no remaining use.

There are edge cases. If the wider radar now reaches the lumber at V(7.3f, 0), a tower with anti_enemy false might react to workers chopping there. That is probably the point, but the shield tests should confirm it. With Repeat on the lumber, the RepeatChecker needs a label to count on. In the other level the caller assigns TargetText, but here I don't, so I should make sure Repeat works without one. Raising the well to 15 wood means the starting resources or the income earlier in a test run must still cover it.

A test should check that the lumber stops giving wood after nine chops, that the well is refused at 10 wood and accepted at 15, and that the first enemy leaves a camp at the time the default start timer gives. It should also check that a worker at the lumber falls inside the dark tower's radar and that the tower's shield reaction fires there.